The web client looks up the texts for list menu items (new record, delete record, refresh data, and the grid column chooser) by bare string keys. Callers can misspell a key, and a misspelled key compiles fine and only fails at runtime. I want these texts requested through a fixed, checked set of keys.

Today the static resource class in GlobalWeb has one lookup, GetString(string key). It returns null for a null key and otherwise passes the key to resources.GetString on WebResourceManager.resx. Every caller that wants a menu caption, such as FormMenuItem_bbiZaznamNovy, has to repeat the literal name. A typo there just yields a null caption. I'll add an enum of the four keys the list menu needs, with each member named exactly as its resx entry. I'll also add an overload of GetString that takes the enum and forwards key.ToString() to the string version. That way the existing null handling and lookup path stay in one place, and the string overload keeps working for every other key.

The catch is that enum names are now coupled to resx names. Renaming a member silently breaks the lookup. A test should resolve each enum value and assert that the result is non-null, so any mismatch with the resx is caught. The menu code that builds list items probably still passes string literals. Switching it over to the enum needs a look separately.